The EMF bitmap-record parsers read their fields through unclear helper calls such as Holder020.twn(a) and Holder070.uaj(a). This makes it hard to tell what width and type each field is read as. DesignVector and its sibling records should read fields through the reader's own, plainly named methods so the parsing is easy to check and maintain.

Right now DesignVector's constructor reads Signature and the axis count through Holder020.twn, and each axis value through Holder070.uaj. The assignments show twn producing a uint and uaj producing an int. Nothing in the names says how many bytes each call consumes. That matters because Size is computed afterwards from the axis count, so any mismatch between what the reader consumes and what Size reports would misalign the following records. The same pattern runs through the other BitmapRecords parsers, so I am converting them together. I'll use ReadUInt32, ReadInt32, ReadInt16, ReadByte and ReadBytes, plus ReadRectangle, ReadPoint, ReadSize, ReadXform and ReadColorRef.

For DesignVector I switch to a.ReadUInt32 twice and a.ReadInt32 per axis. I keep the loop bounds and the Size calculation exactly as they are. I'm assuming the holder helpers simply forwarded to these reader methods; that still needs a look before I trust the swap. A test should parse a DesignVector with a known axis count and check Signature, the axis values, Size, and the reader position afterwards. It should also cover a zero-axis case.